Three problems with saving and page deletion. "Save As" pops up a second file dialog after the user has already picked a target file. The confirmation before deleting the following tab pages offers only OK, so there is no way to back out of a deletion that cannot be undone. When saving fails, the error is silently swallowed and the user thinks the file was saved. All three need fixing: one dialog for Save As, a real way to cancel the delete, and a visible message on save failure.

SaveProjectFileAs shows a SaveFileDialog, sets CurrentOpenedFileName to the chosen path and then calls SaveProjectFile(flag). Inside SaveProjectFile, whenever flag != 1, it builds another save dialog with RestoreDirectory and a title based on _isUpdateText. So a Save As with any flag other than 1 asks the user twice. I don't want to change the flag values callers pass, because other paths probably depend on them. Instead I'll add a private field, _saveAsFileChosen. SaveProjectFileAs sets it before calling SaveProjectFile and clears it in a finally block. The inner dialog branch then also requires !_saveAsFileChosen. The finally matters: if the save throws, the field must still be cleared, or later plain saves would skip their dialog. The path where the user cancels the first dialog never sets the field.

The catch in SaveProjectFile currently discards the exception. I'll show er.Message in an error MessageBox titled "保存失败", parented to this. I won't rethrow, since callers probably expect the method to return normally.

tsmDeleteAfterPages_Click uses MessageBoxButtons.OK but then checks for DialogResult.OK, so the check always passes. Switching to OKCancel makes that check meaningful.

For tests: Save As should show exactly one dialog and write to the chosen path. A normal save with flag != 1 afterward should still prompt. A failed save should show the error and leave the field cleared. Choosing Cancel on the delete prompt should keep all pages.